The form's three group boxes are named gb1, gb2 and gb3, and nothing in those names says which is the generation strategy, which holds the number specifications and which is the generation method. That makes the designer code, the checkbox handler and the UI tests hard to read. I want the group boxes to have descriptive names, with the form's behaviour and captions left unchanged.

Today the designer creates gb1 ("GENERATION STRATEGY", holding rbAuto, rbSSE2 and rbPureC), gb2 ("NUMBER SPECIFICATIONS", holding the rb32/rb64 type buttons) and gb3 ("GENERATION METHOD", holding rbFillingArray and rbSeparate). cb1000Number_CheckedChanged disables nud1 and gb3 when the thousand-number box is checked. I'm renaming them gbStrategy, gbNumberSpecifications and gbMethod, after their captions. The form's designer code is where the rename has to happen, not only the field declarations. Every use there needs updating: construction, SuspendLayout/ResumeLayout, Controls.Add, the section comments, and the Name property. The tests look controls up by that Name string, so a field rename alone would break them. The handler must also switch to gbMethod. Captions, locations, sizes and tab indices stay as they are. I also need to check the rest of the form code for any leftover gb references.

The UI tests use Find with the old names, so they change along with the form. StartsWithTheGroupsAndFiftyThousand should find each new name and still see the same caption text. The thousand-number test should confirm that gbMethod is disabled when cb1000Number is checked and enabled again when it is unchecked. If any lookup still asked for "gb3", it would fail, which is a useful check that no reference was missed.